The list item selector dialog's XML listing breaks when a page title contains a character such as "&": the title is written into the XML raw, so the response stops being well-formed. Page titles and URLs should appear correctly escaped so the dialog keeps listing every page.

Right now the dialog builds each entry with string.Format and drops item.Title and item.Url straight into the name and url attributes. An ordinary title like "Questions & answers" then yields a bare ampersand, the document is not well-formed XML, and the client that loads it probably fails to parse it. I could rewrite the output with an XML writer. It is smaller to keep the existing StringBuilder and escape both values with SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I escape the URL as well, since a query string can carry an ampersand too.

Once the value is decoded on the client, the selector panel still assigns node.GetTitle() and node.GetUrl() through innerHTML, so it would read "&" as markup. Those two assignments should set textContent instead. In the test, I rename the second page to "Questions & answers" and check that the listing contains name="Questions &amp; answers". The checks for the first page, the page icons and LoadFiles stay as they are.